The CAM editor's files still import the framework and plugin namespaces as PELTELOR.ElreVia.*. Those assemblies now live under _3S.ElreVia.*, so the references no longer resolve and the editor fails to build. The using directives and qualified references need to point at the new namespaces. The editor's own namespace, PELTELOR.ElreVia.CAMEditor, stays unchanged.

This file pulls in Core, ComponentModel, Objects, Options, LanguageModel, Views, ProjectCompare and PropertyView under PELTELOR.ElreVia. Those types now come from _3S.ElreVia, so every using directive has to point there. A plain swap of the usings is not enough for the DependencyBag constructor. It calls ComponentModel.ComponentModel.Singleton through a partial name. That name resolves relative to the enclosing PELTELOR.ElreVia namespace, and there is no longer a ComponentModel beneath it. The shorter form would also probably be ambiguous next to the imported _3S.ElreVia.Core.ComponentModel namespace. I am spelling out the full _3S.ElreVia.Core.ComponentModel.ComponentModel path so that it binds without any doubt.

The same pattern affects every file in the editor. Other files have relative uses like Core.Objects, Core.IEngine and CAMObject.ICAMObject, and attribute or base-type names that are fully qualified with PELTELOR. All of them need the same treatment. One file is already declared in the _3S namespace and has to move back to PELTELOR.ElreVia.CAMEditor so the namespace stays consistent. The leftover PELTELOR.ElreVia using directive probably still needs a look. The practical test is that the whole editor compiles, that dependency injection still fills the bag, and that the embedded icon resource names still match.